The scene-building helpers in ScPlayerRosy are private to that class. They make the HUD, buttons, controls, bullets, effects, bone effects, numbers and points. Other code in the project that builds a similar player scene, or tests that need the same parts, cannot reuse them. The same is true of ScStage01's stage helpers and the StageOneTests utilities. The only way to get these parts today is to copy the builders. We want these helpers callable from elsewhere in the assembly, so new scenes and tests share one definition of how each part is made. Their behaviour should not change.

ScPlayerRosy is a static class that builds the player scene. Its helpers carry no access modifier, so they are private. Hud wires up the fire and move buttons, skills, potion, life and fever bars, pause and game over, and returns the PlayerLifeController. Button makes a UISprite child with a BoxCollider. Control builds on Button and adds a ButtonController. Bullet, Effect, BoneEffect and Number each make a prefab and add the components they need. Point places a named child at a local position. Nothing outside the class can call any of them.

The need is reuse. Another scene builder or a test that wants the same HUD or the same pooled effects has to duplicate the code, and the copies will drift. The stage builder ScStage01 and the StageOneTests helpers have the same problem. They are opened alongside this change: Trigger, Monster, Boss, Drops, the shared drop fields, ToLobby, Play, WaitFor and the rest. That lets a new stage or test compose all three.

I'm raising these to internal rather than public. Internal keeps them inside the assembly and out of any wider surface. ScPlayerRosy and ScStage01 stay non-public static classes, so public members there would add nothing anyway. I'm not moving them into a shared utility class. That would pull apart code that reads well next to the scene it builds, and callers can qualify the helpers by class name. One thing to note is that both ScPlayerRosy and ScStage01 have a method named Effect, and they differ: one adds tk2dSprite, the other tk2dAnimatedSprite. Callers must qualify which class they mean.

Only visibility changes, so the bodies and behaviour stay exactly the same. Existing scene builds and tests should behave as before. A test worth having would call one of these helpers from outside its class, for example ScPlayerRosy.Button or ScPlayerRosy.Hud. It would then check the resulting objects carry the expected components, such as a BoxCollider on a button and a ButtonController on a control. That pins down both the reachability and the unchanged construction.